GetGameObjectPath accepts an includeUIRoot argument but ignores it. Paths for objects under the UI root always leave the root out, whether or not the caller passes true. When asked, the path should start with the name of that UI root or GUI camera ancestor, so callers get the full path they requested.

Today GetGameObjectPath starts from the object's name and walks up its parents, putting each name in front. It stops at the first ancestor that is IMO.UIRoot or IMO.guiCamera, or at the scene root. When it stops at the UI root or the GUI camera, it breaks before adding that ancestor's name. includeUIRoot is never read, and the method's own comment says so.

The fix is small. Inside the branch that detects the UI root or GUI camera, I prepend that ancestor's name only when includeUIRoot is true, and then break as before. With the default of false the output is unchanged, so existing callers are not affected. An object with no such ancestor also gets the same path as now, because the flag only acts when that boundary is reached. The comment needs updating to describe the flag.

A test should build A under IMO.UIRoot and B under A. It should check that the path is "A/B" by default and "UI Root/A/B" when the flag is true.